The end-game cutscene ignores the audio flag on its first line: it never plays that clip or holds input, although later audio lines do. Starting the cutscene a second time also does not begin again from the first line. Both behaviours should match the regular cutscene.

Today startCutscene shows whatever line currentIndex points at and then increments it. It never resets the index, so a second run starts wherever the last run stopped, probably past the end of CutsceneMonologueBlack. The same method then sets active either through the timer or directly. Only proceed looks at PlayAudio. According to the comment it plays the clip, locks input for five seconds and shows "Listen", so an audio flag on index 0 is never honoured. I'll reset currentIndex to 0 at the top of startCutscene. After the timer/active branch I'll add the same audio handling that proceed has, so that setting active to false wins over the immediate-active path.

The check has to guard on PlayAudio.Count > 0 so that a cutscene with no audio entries does not throw. cutsceneScript gets the same change plus adding the first line's anxiety, and its comment about restarts going out of range becomes outdated. A test should check that an audio first line leaves the AudioSource playing and shows "Listen". It should also check that X does nothing until the five-second wait is over, and that a second start shows the first line again.